The shooter enemy can end up firing twice as often as intended. Its two places that start the repeating "fireWeapon" shots may both run, or run more than once, for the same enemy. Each shooter should keep a single steady firing cadence however it reaches its firing position.

Today the shooter starts firing in two places. One is a routine that zeroes velocity and calls InvokeRepeating("fireWeapon", 1, 2). The other is OnTriggerEnter, which on touching "zonaEnemys" calls InvokeRepeating("fireWeapon", 0, 2). Unity does not merge repeating invokes of the same method, so every extra call adds a second timer. If both paths run, or the trigger is entered more than once, the enemy fires on overlapping two-second schedules. The comment says the shots repeat until extraAction or a power cancels them. That cancel probably clears them all, but it does nothing for the doubling while they run.

The simplest fix is to call CancelInvoke("fireWeapon") just before each InvokeRepeating. Whichever path runs last then sets the schedule, with its own delay, 1 or 0. I prefer this to adding a "firing already" flag, because a flag would have to be reset everywhere the invoke is cancelled. The letac enemy has the same pair of calls and needs the same fix. A test should enter the zone twice, or hit both paths, and check that fireWeapon runs once every 2 seconds.